The generated Ebx property classes clutter every field's EbxFieldMetaAttribute with redundant casts, such as (Type)(null) and (bool)(false). The casts do nothing, since the arguments are already null and false of the right type. They make each attribute line long and hard to scan, and they obscure the values that matter: the type flags, the offset and the field index. Strip these casts across the generated sources, so the attributes carry the same values in plain form. Behaviour and metadata must stay exactly as they are, including hashes, offsets and field indices.

Every property in these synced-property entity data classes carries an EbxFieldMetaAttribute. In this file its arguments are a type-flag number, an offset, a type argument written as (Type)(null), a flag written as (bool)(false), and a trailing 0. The cast on null tells the reader nothing. The bool cast on a literal false is pure noise. With the hash and field index attributes on the same line, each attribute ends up far longer than it needs to be. That matters because these are the lines people read to check layout: offset 32 for TimeBetweenSends, the booleans at 36 to 39, In at 40 or 48.

The casts are almost certainly redundant. false is already a bool. Whether null binds without help depends on the attribute's constructor overloads. If the parameter in that position is a Type and no other four-argument overload could take null there, the bare null resolves the same way. Other files in the same set already use the plain form, as in null, false, 0 next to typeof(...) arguments. That suggests the constructor accepts a bare null, but I still want to confirm the overload list rather than assume it.

I could introduce a helper or change the attribute's constructor so callers omit the trailing arguments. That would change the API, touch the attribute class, and risk shifting which overload binds. Simply dropping the casts keeps every call site pointing at the same constructor with the same values. It is the smallest edit that gets the readability win.

Everything else on these lines must stay byte-for-byte the same. That covers the hash values, the type flags (16643, 16547, 16691, 16627, 115, 16418), the offsets, and especially the FieldIndexAttribute values. Those indices do not follow offset order, and the comments warn that index-based readers depend on them. Examples are SendOnPropertyChanged at index 1 despite offset 38 in the client class, and SuppressEvents at 5 or 4. I also must not touch the comments or the class-level EbxClassMetaAttribute entries. I am only removing casts.

The same cleanup spans other generated files with their own forms. Some use (System.Type)(null). Some wrap the flag in (ushort)(0x4022 | (ushort)(0x0)), where the result must still bind to the flag parameter. Some cast a string literal in EbxClassMetaAttribute. For the ushort case I need to check that an int constant expression converts implicitly to the parameter type. That works for constants in range, but it is worth a compile. Whatever generator emits these files probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

For tests, the main check is that the project compiles and the attribute metadata read by reflection is unchanged. Each property's EbxFieldMetaAttribute should report the same flag, offset, null type, false flag and 0. A useful pin is to reflect over a couple of these classes and assert specific values. For example, GolfClientEventSyncedPropertyEntityData.AutoInit should have offset 37 and field index 4, and the Vec3 In should have type flag 16418 at offset 48. A round-trip read and write of an asset using these classes would confirm nothing shifted.